Checking a downloaded file's MD5 can hang the phone app. The helper that fetches the server's checksum spins in a busy loop until a value shows up, so a failed or empty reply freezes it forever. It should wait for the service call to finish, and a failure should surface instead of hanging.

Right now the service client's GetMD5 fires Task.Run and returns void. The caller has no handle on the call, so the download helper subscribes to OnGetMD5Completed and spins in a do/while until its MD5 variable is no longer the empty string. If Call throws inside the task, the event is never raised. If the server answers with an empty string, the loop never ends either. Both cases burn a core, and nothing reports the failure.

The smallest fix is to return the Task that Task.Run already produces. The helper can then block on it with GetAwaiter().GetResult(). That way the event still sets MD5 before the task finishes, and an exception from Call reaches the caller unwrapped rather than inside an AggregateException. I'm leaving the event-based shape and the other methods (ListTexts, SendText) as void for now. Tests should pin down three things: an MD5 mismatch still raises the alert, a good MD5 after "Again" completes the download, and an unreachable server throws rather than hanging.